The length labels on the plan's rulers do not sit over the middle of their rulers and do not turn properly with them, so a reader cannot tell which wall a number belongs to. Each label should lie flat at its ruler's midpoint, turned with it.

In `TheArea`, each ruler's `Length` TextMesh is created and its `localEulerAngles` is set from `scaleInfos[i].roration`. The placement lines that follow probably set its local position in the same way. Only after that is the label parented to `sw`. While the label has no parent, "local" means world, and reparenting keeps the world transform. So the angle and offset are never applied relative to the ruler, and the label ends up wherever those raw values land in world space. I want to assign `tm.transform.parent = sw.transform` right after instantiating, before any local rotation or position is set. That way the values mean what the comment says: lying flat, turned with the ruler, at height 2 over its middle.

This only helps if the midpoint handed in is right. `Calculator` builds `ch_x` and `ch_y` from the difference of absolute coordinates, which is wrong when a wall crosses zero. It should use half the absolute value of `ns - ne`. The test should check all four rulers and assert that each label's x and z match the average of the ruler's `StartPoint` and `EndPoint`. It should use a room with non-integer sizes, and still check the clicked length in the wall width panel.